Several runway decisions the AI tower makes for IFR ground traffic are still unimplemented and throw not-implemented exceptions. Affected areas are ordering the departure queue, holding a lighter departure behind a heavier aircraft's wake, deciding whether a runway can be crossed, and counting aircraft lined up or rolling. Separately, an aircraft crossing a runway is currently counted as a departure waiting to roll, which skews the tower's departure decisions. The tower needs to give realistic, safe departure and crossing decisions so startup, taxi, crossing and takeoff flows work end to end for the player and AI traffic.

Today the runway controller tracks aircraft per runway in several lists: approaching, the departure queue, aircraft on the runway, those taking off or landing, and the wake designations left on each runway. The methods the ground and tower logic rely on for queue ordering, wake blocking, crossing clearance and the two in-bounds counts all throw. ReturnDepartingNotYetRollingCount counts everything in the on-runway list that is not yet in takeoffLandings. Aircraft that are only crossing probably land in that list too, so they look like departures about to roll.

For queue ordering, both the player case and the AI "ready at hold short" case reduce to one rule. The aircraft moves in front of the first queued aircraft that is not the player and not waiting at the hold short. I'll share one helper that finds that index and the aircraft's own index. It returns false when the aircraft is absent or already first, when no such aircraft exists, or when that aircraft is already behind it. Otherwise it removes the aircraft and reinserts it at that position. The player variant applies the helper unconditionally. The AI variant applies it only when isWaitingRunwayHoldShort is set, so an aircraft still taxiing doesn't jump the queue.

For wake, ReturnWakeOnRunwayById and ReturnLastWakeOnRunwayById already exist, but a wake entry stays in the list, so presence alone would block departures indefinitely. I'll record Time.time per runway whenever AddWakeToRunwayById runs, keyed with a null-safe runway id. A departure is blocked only when the last wake is heavier than its own, which relies on the enum ordering (probably lighter to heavier), and when fewer than 120 seconds have passed since that wake was recorded.

Crossing has to consider both directions of the same strip, so I'll walk the runway id and, when present, its reverseRunwayIdentifier. The crossing is blocked at either end in three cases. The first is another aircraft on the ground within the runway's width, drawn from both the on-runway and takeoff/landing lists and skipping lined-up aircraft, since the caller judges those. The second is a landing aircraft within 3 nm, taken from the existing landing-distance helper. The third is anything in the approaching list within 4 nm of the threshold. The in-bounds filter reuses ReturnIsAircraftOnRunway with half the runway width converted from feet. It excludes the asking aircraft and nulls, de-duplicates aircraft that sit in both lists, and returns nothing for an unknown runway id. The takeoff/landing count uses the same filter. The line-up-and-wait count is other aircraft on the runway holding that instruction without takeoff clearance yet.

ReturnDepartingNotYetRollingCount then narrows to aircraft holding a line-up-and-wait or backtrack instruction, which keeps crossing traffic out. Other parts move with this. AI traffic needs a spline controller that can take a computed taxi route, and the communication helpers that were also unimplemented need filling in. Those live elsewhere and still need a look to make sure they feed these flags and lists as I expect.

Tests at EGHI should pin down several behaviours. A crossing request is refused with an arrival inside 4 nm on final to 20 and allowed once it is further out. A lighter departure behind a heavier wake waits until two minutes have passed, with time advanced by stepping the engine. An AI aircraft at the hold short moves ahead of queued traffic still taxiing, and the player does the same. An aircraft crossing the runway does not count as a departure waiting to roll.